In MenuChallangeCard, a comment above the CarName assignment points readers to "line 357" for where the value is overwritten. Line numbers shift as the file is edited, so the reference can mislead. The comment should point to that line in a way that stays correct.

The comment above the CarName assignment explains two things. The text is built from Challange_RaceContionTab indexed by LevelParameters.LastSelectedChallangeIndex rather than My_ID. Later code overwrites it with this card's own car, so only the second value is shown. To find that later code, the comment cites "line 357". A fixed line number goes stale with any edit above it, and it may already be wrong. I only need to make the pointer durable by saying "a line below".

I am not pinning a new number, because that would drift the same way. Quoting the exact overwriting statement would be sturdier, but it is more than this note needs. Nothing executes differently, so there is nothing for a test to pin down. The double assignment the comment describes still probably deserves a separate look, since it reads LastSelectedChallangeIndex for a per-card label.